The solution does not compile. Several source files import namespaces that nothing in the project defines and no referenced library provides, and types the code depends on, such as the picture record, the history entry, the date-folder info, the scan and organize enums and the user settings, have no definitions. I want a clean build with the existing features behaving as they do now, so the app can run and be worked on again.

This file's using block pulls in namespaces that nothing in the solution supplies: VisualImageFinder.Imaging and its Common child, EyeOpen.Imaging.Codecs, the Zeroit.Framework.FileDuplicateFinder family, VisualImageFinder.Core.Duplicates, System.Data.SqlDataProvider, VisualImageFinder.Core.Resources and VisualImageFinder.DBExceptions. Each one fails to resolve and stops the build. I could add the missing packages or create empty namespaces to satisfy the imports, but that hides the real question, which is whether this code uses anything from them. My plan is to drop those imports and define the types the code actually needs in the project's own namespaces: ImageInfo, DateInfo and HistoryDetails under VisualImageFinder.Model, the enums under VisualImageFinder.Core, and Settings under VisualImageFinder.AppSettings. I keep VisualImageFinder.Core, System.Data.SQLite, the WindowsAPICodePack dialogs and the type aliases such as Image and Color.

Other files have the same problem. They need their dead imports removed, and their enum member names have to match the new definitions, for example OrganizeBy.DateTaken and OrganizeAs.YMD. I still need to check every type name in this file against the new definitions. One detail needs care: SearchDuplicates shares a value with SystemScan. A successful build, with scanning and organizing behaving the same as before, is the test that matters.